Nothing checks a whole turn cycle from start to finish. We have no check that a deployed troop marches across and hurts the enemy commander, or that the enemy's turn hands control back correctly. Nothing covers how a battle ends in victory or defeat and returns to the main menu. Breakage in scoring, medals, the opponent's speech, XP, reward cards, commander unlocks or the saved battle file could slip in unnoticed. I want coverage that plays a real Fancybot battle through the menus and checks each of these outcomes, so the core loop stays correct as the game changes.

The existing battle tests each cover a slice. PlayerTurnTests checks paying for a card and placing it in lane B. TacticsTests places troops directly and runs tactic coroutines by hand. The tutorial test follows its scripted path. None of them presses Fight and lets the real loop run. That loop covers combat, the enemy AI's turn, refilling the hand and numbers, and back to the player's deployment. None of them reaches the debrief either. So the handoff between teams, the turn counters, base damage and end-of-battle rewards have no checks at all. I want to drive these through the same entry the player uses: tap Fancybot on the main menu, pick deck 1, and wait until it is the blue team's deployment phase with the fight button enabled.

To keep runs predictable I will overwrite the AI commander's meta budget for every turn, once when the battle starts. A budget of 0 keeps the enemy quiet, so my troop's lane stays clear on its way to the yellow base. A budget of 10, plus a dealt TIN SOLDIER, makes sure the enemy actually deploys something. For the player I turn on the payAnyNumeral dev option so any visible number pays. I pick a hand card that is neither a tactic nor a PHALANX card, then tap lane B. Fighting goes in a bounded loop. I tap Fight, then wait until the player's turn counter moves past its old value and it is the player's turn again. I also stop early if the battle manager disappears or a caller's condition is met, so a broken loop fails instead of hanging.

Timing needs care. Base damage is animated, so I wait until the yellow commander's hp drops and isTakingDamage is false before comparing. Then hp should fall by exactly the troop's attack points. Score should rise by attack points times ENEMY_BASE_1_DAMAGE, and medalMgr.damageDoneThisTurn should equal those attack points. The opponent's speech runs during the fight, so I record inside the wait condition whether SpeechManager ever reaches Talking. Afterwards I wait for Idle and check the bubble text is one of Fancybot's AI DAMAGED lines.

For the enemy turn, after one fight I expect a yellow troop on the field and a non-empty yellow discard pile. Turn counts should read 0, 2, 1, and the phase should be back to Deployment. The hand and the numerals should be back to the level's maximum, with every card tappable.

For the ends of a battle, I set a commander's hp to 1 to get there fast. For victory I start one XP short of level 3, where Stardog should unlock. Then I check the title, and that XP awarded equals the battle score times the Fancybot multiplier and is added to persisted XP. I also check that the medals are stored under player1_medals_Fancybot, the first reward card is in the library, max_commander becomes 3, and asg.txt no longer exists. After Continue, the main menu should show LVL: 3 and the new commander. For defeat I check the title, zero XP, max_commander still 2, no saved medals, and opposingCommander reset to None after returning.

One harness change is needed. The test scene builder creates zones but only sets their lane and zone IDs later. Battlefield.Start links neighbours before BattleLanes.InitLayout runs, so neighbour links probably come out wrong and troops could not march. I will set LaneID and ZoneID on each zone as SceneSetup creates it.